When the controller-connection step fails outright, the failed rows for the AD configuration and personality-file sub-checks all show the same message, which is whatever the last sub-check wrote (the registry check's text). Each failed row should explain its own failure reason, so users can see why each lookup failed rather than reading three copies of one message.

Right now CheckDdcConnectionByAd, CheckDdcConnectionByPersonality and the registry check all write into one shared `message` through `ref`. The AD and personality results are overwritten before anyone reads them. In the all-failed branch, AddCheckStepResultFailed is called for the AD and personal rows with that same `message`, so every failed row gets the registry check's wording. I give the first two sub-checks their own local strings, adMessage and personalMessage, both initialised to empty. I pass them by ref and use each one for its own failed row. I keep `message` for the registry check because the step's overall message should remain the registry check's text, as the comment says. Renaming that variable would spread changes into code that already reads it. I still need to check that the registry failed row, and any branch where only some sub-checks fail, keep using `message` as before.

Edge case: if a sub-check returns false without setting its message, that row now shows an empty string instead of borrowed text. I should look at whether each sub-check always sets its message on failure. The test for the all-unreachable scenario should pin down that the three failed rows carry three distinct messages, alongside the existing checks on the overall error text and the count of failed rows.